The IFC export builds the plan outline of a member along its axis (beams and axis-based spaces) with its own rectangle routine, and builds column outlines by hand. The ZENSARA side already works out the same kind of rectangle, from a line and a width, in a private helper. Two routines for one shape can drift apart. Then a beam or column in the exported IFC would not sit exactly where the rest of the tool places it. I want every member outline in the export to come from the one existing calculation. The exported geometry should match the rest of the program, with no duplicated code to maintain.

Today `IfcFileIO.AxisOutline` takes a start point, an end point and a thickness. It offsets both ends by half the thickness along the unit normal and returns four corners. The generic part drawer uses it when `axis` is set, and the STB beam loop uses it too. The column loop writes out the four corners of a dx by dy box around (x, y) by hand. In ZENSARA, `GetSingleLineTo2DPoly` does the same job from raw coordinates and a width, and it documents its corner order. It is private, so it can't serve as the shared routine. My plan is to make it public static and call it as `Elements.GetSingleLineTo2DPoly(...).PointAry` at all three sites. Then I delete `AxisOutline`. For beams I keep x1, y1, x2, y2 as plain doubles rather than building Point objects. I treat a column as a segment from (x − dx/2, y) to (x + dx/2, y) with width dy.

I am reusing the documented helper rather than keeping `AxisOutline` and pointing ZENSARA at it, because the helper's corner order and zero-length behaviour are already written down. The winding is not the same as `AxisOutline`'s, though. For a segment along +Y, the helper starts on the +X side, while `AxisOutline` starts on the −X side. Anything downstream that depends on which corner comes first needs a look. I also need to check that `PointAry` has the element type `DrawSpart` expects.

Edge cases come next. A zero-length beam still collapses to its first point. A column with no section has dx = dy = 0 and stays degenerate as before. A column with dx = 0 but dy non-zero probably changes: the hand-built box gave a thin line, but the helper leaves every corner on one point. A test should check that column corners match the old hand-built order for ordinary sections. It should also check that a beam along each axis and one diagonal gives the expected four corners, and should pin down the zero-width and zero-length cases.